The level-threshold page crashes with a NullReferenceException when its amplitude or gain parameter object is missing, for example when the device or firmware does not provide it. Setup writes the 1250/0 limits before any null check, and the trigger command reads both objects unconditionally. The page should load and skip the command quietly instead of bringing the DTM screen down.

In the constructor, LevelthresholdAmpObj.MaximumValue and MinimumValue are set to "1250" and "0" on the line just before the existing `if (LevelthresholdAmpObj != null)` block. That check therefore comes too late, because a null amplitude object has already thrown. I will move both assignments inside the guarded block. InvokeCommand has a similar problem. It reads LevelThresholdGainObj.GuiVal without any check, and later it passes LevelthresholdAmpObj.GuiVal to amplitud.SetGuiVal.

The amplitude value is the point of the command, so with no amplitude object there is nothing useful to send. InvokeCommand should return early in that case rather than send pulse type "2" with no amplitude. Gain is secondary. If its object is null, gainGuiValue stays string.Empty and the command still goes out. The interface-threshold and probe-end pages have the same pattern and need the same guards. The probe-end page also calls _ProbeEndthresholdAmpObj.SetValueType() after InvokeCommand, so its online check also has to test for a null object. Tests should build the page with a null amplitude object and confirm that nothing throws and no command is sent. They should also cover a null gain object with an amplitude present and confirm the amplitude value is still forwarded.